When the server sends a zone's family battle info, nothing opens unless a family battle screen is already showing. Players should see the matching screen: the battle info once two families are set against each other, and the sign-up screen while it is still open for entry.

Today OnFamilyBattleCallback stores the message in FamilyBattleInfo and dispatches FamilyEventType.FamilyBattle. That only helps if a listener exists. If neither FamilyShowInfoPanel nor FamilyPVPPanel is open, the reply has nowhere to go, and the player sees nothing after asking for the zone's battle.

I'll keep the dispatch for the case where either panel is already open, so the open screen refreshes itself and no second screen stacks on top. Otherwise I pick a panel from msg.BattleFamily.Count. At two or more, the pairing is decided, so I open FamilyShowInfoPanel with the message. Below two, sign-up is still running, so I open FamilyPVPPanel. I'm deciding here and not inside a panel because neither panel exists yet when the reply arrives.

Edge case: while FamilyPVPPanel is open, a reply that now holds two families still only dispatches, so that panel has to handle the change itself. It still needs a look whether both panels' Open accepts the message as an argument.

A test should cover three things. With no panel open, a count of two or more opens the info panel and a smaller count opens the sign-up panel. With a panel already open, the event is dispatched and no panel is opened.